Drop the sequential integer that every registered client message handler is stamped with. Nothing needs a per-handler number to tell handlers apart, and the shared counter is static state across all message service instances. A handler's identity should come from its message type and its own reference.

Right now RegisterClientMessageHandler builds each NetworkMessageID from the message type plus a value taken from a static nextId counter with a pre-increment. That counter is shared by every NetworkMessageService peer and is never reset. The ID object goes into the handlers list paired with the callback and is returned to the caller. Whoever unregisters or looks up a handler probably matches on the returned object reference, so the integer adds nothing. Its only effect is hidden global state that keeps growing across instances and tests.

I'm removing the Id property and the int constructor parameter from NetworkMessageID, so it carries only Type, and I'm deleting nextId. Keeping the counter but making it per-instance would still leave a field nobody reads. Any other code that builds NetworkMessageID with two arguments, or reads .Id, has to be updated, and I still need to search for those uses. Two registrations of the same type now give IDs that are equal in content, so any comparison by value rather than by reference needs checking. A test should register two handlers for one type and remove one of them. It should confirm the other still receives messages, which pins identity to the reference.